If the unit status menu is toggled while its show/hide animation is still running, the animation ignores the change and keeps going the old way. It should reverse at once toward the newly requested state, so quick toggles feel responsive and the panel ends where it was asked to be.

Right now Animate reads isShowing once, before the loop. It then runs one of two separate loops: one counts t up to dur, the other counts it down to 0. If isShowing flips partway through, for example because the player closes the menu while it is still opening, the chosen loop keeps going in its old direction until it reaches its end. The panel then sits in the wrong state. I expect the toggle code leaves the running coroutine alone while isAnimating is true, but that still needs a look.

I'll fold the two loops into one. Its condition checks isShowing on every pass, and the step inside picks +Time.deltaTime or -Time.deltaTime based on the current value. t keeps being clamped to [0, dur], and Interpolate plus one yield run each frame as before. The levelUp.Stop call moves after the loop and runs only if isShowing is false at the end. That way the particles stop only when the panel really finishes hidden. A test should toggle mid-animation and check that t turns around and ends at the requested bound.